The query that builds the treatment-process (qtdieutri) rows for a visit returns the oid and treatment code but not the note field `ghichu`, so callers cannot show or use the treatment notes. The query should also return that note.

The query string is built up in r_s, one fragment at a time. From the qtdieutri table it currently selects oid under the alias for Lan_kham.qtdieutri_oid, madieutri under the alias for qtdieutri_madieutri, and the raw qtdieutri.oid. After that comes the '' AS chuan_sql sentinel and then the FROM clause, with a LEFT JOIN so that visits with no registration are kept. Nothing in the select list reads the ghichu column, so the note never reaches the result set. The fix is to add one more column to the projection. I will resolve its name through O2.OfName on lorrinor_qtdieutri, as the neighbouring columns do, rather than hard-coding the string.

I will select ghichu under its own column name with no alias. It goes before chuan_sql so that the trailing-comma pattern stays valid. Whatever maps the rows will probably need a matching ghichu member, and that still needs a look. Because ghichu comes from qtdieutri, the table in the FROM clause, the LEFT JOIN will not make it null for visits with no matching registration. A test should check that the note appears when one is present, including for visits with no matching registration.